When the session's save dialog is open, pressing the back key (Escape / Android back) passes straight through to the layer stack and leaves the scene underneath. It should cancel only the dialog and leave the scene open, as the on-screen cancel button already does.

SaveDialog today wires only its buttons. saveButton closes with true and cancelButton with false. The back key is never handled here. So while the dialog is up, the layer stack (MagicLensSetup, per the new doc comment) still sees the Escape release and probably pops the scene layer under the dialog. I want the dialog to claim the key first.

I'll add an Update that checks Input.GetKeyUp(KeyCode.Escape), calls Close(false), then calls Input.ResetInputAxes so later Update calls this frame no longer see the key-up. That only works if SaveDialog runs before the layer stack, so I'll give it DefaultExecutionOrder(-1). That seems simpler than making the stack aware of modal dialogs.

Update only runs while the dialog is active and enabled. So the key is consumed only when the dialog is actually open. The class comment needs updating too. A test should tap the scene button, see SaveDialog/Cancel, press Escape, and check that SaveDialog is gone while VRSceneLayer(Clone) remains.